In the test base class, simulated program restarts only partly reset global state. Only the engine and two of the MiniGameManager counters are cleared, so `sublevelIndex`, `gameFinished`, `levelIsLoading`, the InertEnable and guoneishow statics and `FileManager.addht` carry over from before the restart. Restart tests can then pass or fail depending on leftover state. A restart should start from the same clean statics as a new test, and PlayerPrefs should still be kept.

Today the constructor calls `Engine.Reset()`, sets a fresh `PrefsFile`, and then clears a fairly long list of script statics: the MiniGameManager indices and `gameFinished`, `GlobalVariables.levelIsLoading`, the private `intime` and `hasshow` fields read through reflection, and `FileManager.addht`. `Restart` saves `PrefsFile`, calls `Engine.Reset()`, restores the path and zeroes only `lastLevelPlayedIndex` and `lastLevelUnlocked`. So everything else stays behind across the simulated restart. The lists have simply drifted apart.

I'm pulling the reset work into one static helper that both the constructor and `Restart` call. That way there is a single list to keep up to date. For this to work, the constructor has to set `PrefsFile` before the reset rather than after. I'm also dropping the save and restore in `Restart`, so it relies on `Engine.Reset()` leaving `PrefsFile` alone. That needs checking in Engine; if Reset does clear it, I keep the save and restore inside `Restart`. `Console.SetOut` stays in the constructor only. A test should run a level, set something like `gameFinished` or `sublevelIndex`, restart, and check that it is back to its default while the prefs are still there.